The SQLite provider's SQL parser class reference does not follow the creation-method names that the other parser class references use, such as the ODBC one. Code that creates a parser through the shared base reference should get a SQLite parser from all three constructor forms: from text, from a stream with an encoding, and empty.

The SQLite factory overrides three methods named CreateLiteParser. Each builds a TLiteParser from text, from a stream and encoding, or with no arguments. The ODBC parser's factory derives from TSQLParser.SqlParserClass and overrides CreateInstance with the same three signatures. That suggests the shared virtual creation methods on the base parser reference are now called CreateInstance. If so, overrides named CreateLiteParser no longer match a base slot: they either fail to compile as overrides, or sit beside the real ones where a caller holding only the base reference never reaches them. I still need to check the base declaration to confirm this.

The fix is to rename the three overrides to CreateInstance. Their bodies and parameters stay exactly as they are. AEncoding keeps its null default and is still passed through unchanged. I prefer this to adding forwarding methods under the old name, because nothing else should call CreateLiteParser. I still need to search for callers before removing it. A test should obtain the SQLite factory through a base-typed reference, call each of the three overloads, and check that every result is a TLiteParser. One call should pass a null encoding.